Two guard behaviours are wrong. First, when a guard asks the point manager for an alert point, it can be told there is none even though one is free. With four points and one free, this happens roughly a third of the time, so guards sometimes fail to take cover. Second, a guard whose health is brought exactly to zero stays alive until it takes another hit. The hit that takes a guard's health to zero should kill it, and a free alert point should always be found. The guard tests need to reflect both rules.

In `AssignAlertPoint`, the loop runs `alertPoints.Length` times, and each pass calls `UnityEngine.Random.Range` again. The picks can repeat, so with one free point among four the method returns null about (3/4)^4 ≈ 0.32 of the time. I still want the choice to be random, so I pick one random start index and then visit `(start + i) % alertPoints.Length` for each i. That tries every point exactly once, always finds a free point if one exists, and still spreads guards out. Shuffling the array would also work, but it allocates memory and adds more code for no benefit. When every point is occupied, the method still returns null. When a point is taken, it is still marked occupied, so `FreeAlertPoint` works as before.

The current alert-point test uses a single point, so it cannot catch the bad picks. I'll build four points where only index 2 is free. Then I'll loop 30 times: each time, assert that `AssignAlertPoint` returns that point, that a second call returns null, and then free the point. Thirty rounds make a lucky pass under the old logic very unlikely.

For health, the existing test shows the bug. `Enemy_Heatlh(45, "Hand1")` at 45 health leaves the guard alive, and it takes one more hit of 10 to set `Death_Chk`. I'll change the test so a hit of 40 leaves 5 health and the guard alive, and a following hit of 10 kills it and fires `RifleDeath`. I'll also rename the test to match.

The test for alerting nearby enemies needs `Idle.Alert_Chk` set before `AlertOtherEnemies` is called. This is probably because alerting others should come from a guard that is already alerted. I still need to check that against the `Enemy_Behaviour` code.